NC path generation misbehaves in several cases, and each needs a regression test. If a line left unregistered on the 図形 tab (RL 0) sits in CadData after the last contour, the output changes: the last part can be dropped or the stray line gets mixed in. Fill X and fill Y on a frame can stop short of its far side, and can write the same cut more than once. Fill Y also omits the opening rapid move when a shape splits its first column. Every cut type should give the same NC whatever trails the shapes, and the fills should cover the whole frame.

Grouping is the first problem. setNcMojiData2 collects records of one part (same Grp and No) into tempList and sends each group to setNcMojiData24Sub only when the next record starts another part. Records with RL 0 or 4 are skipped. If the last record in CadData is one of those skipped ones, the group collected before it probably never gets flushed, so the last part is lost. I will flush tempList after the loop when the final record is RL 0 or 4 and tempList is not empty. The flush follows the same path as the normal case: setOutLines with listNo+1, setRootNot when UpCutFlag is set, then setNcMojiData24Sub. Doing it this way keeps the existing grouping logic as it is and only adds the missing end-of-data case.

The other loops over CadData are inconsistent about which records they skip. The loop around line 261 skips only RL 4. The loop that builds wakuLine skips nothing, so an RL 0 line falls into the frame used for the fills. Both should skip RL 0 and RL 4, the same as setNcMojiData2, so that an unregistered line has no effect on any cut type.

The fills have two bugs. The bounds scan uses an else-if chain, so each segment updates at most one of maxY/minY, or maxX/minX. A segment whose Ys raises the maximum never has its Ye checked against the minimum. On a slanted frame this can set the range too narrow, and the rows then stop before the far side. Four independent ifs fix it. Both bounds still start at 0, so the range always includes 0, and I leave that as it is. I also reword the comment, since the one-bound-per-segment part will no longer be true. The second fill bug is that workLine is never cleared between rows. Each new row adds to the segments of the rows before it, and earlier cuts get written again. Clearing it before each row is built fixes this in both the X and Y fills.

Fill Y writes its first G0 only when the first column has exactly one segment (ssS && workLine.Count==1). When a shape splits that column, the first cut starts with no rapid move to it. The X fill has no such condition, so I drop the Count check to make Y behave the same. ssS still makes sure the rapid is written only once.

On edge cases: a trailing RL 4 record takes the same route as RL 0. If CadData ends on a normal record, the new flush does not run, so nothing changes for that case. An empty tempList is guarded against. If the flush ran on an empty group it would probably emit an empty contour.

For the tests, AddSquare needs an optional centre so a square can sit away from the origin. One theory runs cut types 1, 2 and 3 (type 3 with a hole added last), generates NC, then appends an RL 0 line and regenerates. The output must be identical, and must contain more than ten G1 records so the check is not empty. A fact places a 6-wide square centred at x=45 under fill Y. It asserts that the G1 on column x=48.4 comes right after a G0 ending at (48.4, 39.4). A last theory builds WakuDat frames from corner lists, one slanted and one away from the origin, for both fills. It asserts that some row lies below the far value, that no G1 repeats, and that no message is raised.